A path list entry such as "C:\Data" currently also matches unrelated paths that merely share its prefix, like "C:\DataX\a.txt", so those files are treated as covered by the entry. An entry should cover only itself and paths beneath it.

The comparer compares only the first stValue.Length characters of stY, ignoring case, and a result of 0 counts as found. That is why "C:\Data" against "C:\Data\a.txt" gives 0, which is wanted. It also gives 0 for "C:\DataX\a.txt", which is not. The missing check is whether the character in stY right after the prefix is a separator. When the prefix matches, stY is longer, stValue does not already end in a backslash or slash, and the next character of stY is neither '\' nor '/', I fall back to comparing the whole strings case-insensitively. This keeps the ordering consistent for a lookup instead of simply returning a fixed nonzero value, and it leaves an exact-length match and entries ending in a separator as they are.

A test should check that "C:\Data" still finds "C:\Data\a.txt", "C:\Data/a.txt" and "C:\Data", and does not find "C:\DataX\a.txt". It should also check that an entry "C:\Data\" still finds "C:\Data\a.txt". Callers that depend on this comparer in a sorted list probably need a look to confirm the mixed ordering still works for their binary search.